Tests that must react to a sync while it is still running, such as releasing the rest of a half-sent scenario once progress shows it, cannot use the shared sync test helper. So they copy its whole polling loop by hand. The helper should let a test watch progress and the current file as the sync advances.

SyncRun currently starts a Sync and then polls Tick until the result stops being SyncInProgress. On each pass it checks that progress is between 0 and 100 and that the 30-second clock has not run out. It records the result, the whitelist update and the finished downloads. A caller learns nothing until the sync is over. That is why the half-file test builds its own Sync, Stopwatch and loop: it has to set the rest event when progress reaches the partial-file point. I'd rather give the helper an optional callback than expose a stepping API. Being optional, it keeps every existing caller unchanged.

The callback is an Action<int, string> taking progress and currentFile. It is called inside the loop after the range check, only while the result is still SyncInProgress, so it never sees the final tick. With the callback in place, the half-file test can drop its own loop and its usings. It records the first progress above 66 while currentFile is "Case.scn", then asserts that value is 83, that the result is Ok, and that both finished downloads succeeded.